Loading a saved value through this PlayerPrefs-backed loader gives the wrong result for legitimate "empty" values. A stored int 0, an empty string or a float 0.0 comes back as null or as the wrong type. Saved zeros and empty strings should load as the exact type and value that was stored.

Right now the loader tries each PlayerPrefs type in turn and treats a default result as "not this type". An int of 0 is taken as missing, so it falls through. An empty string fails the IsNullOrEmpty check, so it falls through too. A float of 0.0 then fails its own non-zero test, and the method returns null. For a stored 0 int it never returns an empty string or 0.0 float, since those fail their own checks too.

HasKey alone can't fix this, because it says whether a key exists but not its type. So I use the default-value overloads as sentinels. If GetInt with a default of 1 returns 0, the key is really an int holding 0. GetString with a null default should give null unless a string is stored, so an empty string now comes back as "". I should confirm that Unity returns the default on a type mismatch. Once int and string are ruled out, if HasKey is true the key must be a float, and 0.0 is returned as is.

Tests should cover a stored int 0, an empty string, a float 0.0 and a missing key, which should still return null. They should also check that non-zero values of each type load unchanged.